The tests in the Tests.LegacyOther namespace carry their own scene helper, LegacyOtherScenes, to open the editor, start a new design, add cubes and gather a report of errors. That duplicates setup the editor tests already have in Tests.LegacyEditor, so the two copies can drift apart and each fix has to be made twice. The other-area tests (STL export, notes, reports, the home world, and the new replay tests) should drive the editor through the editor tests' shared helper, so every suite sets up scenes the same way.

Right now this file builds its fixtures through LegacyOtherScenes. TwoCubes calls OpenEditor, NewDesign and AddCube twice, then checks that the shape canvas holds two shapes. Every wait through EngineLoop.RunUntil uses LegacyOtherScenes.Report() as its failure message. The notes, report-panel and home-world tests do the same thing. The editor tests already have a helper, EditorScenes, in Tests.LegacyEditor. It offers Open, NewDesign, AddCube, Cube and Report. The new replay tests also need Open with a path argument and AddCube with no argument, so that helper is the stronger one. Keeping a second copy only means two setup paths can act differently.

My plan is to import Tests.LegacyEditor and point each call at EditorScenes, with OpenEditor becoming Open. I'm not adding a wrapper in LegacyOtherScenes that forwards to EditorScenes. A wrapper would keep the duplicate name around and hide which setup is really running. The test bodies, the timeouts (300 and 600 frames) and the assertions stay the same, so only the fixture source moves. I still need to check that EditorScenes.Open leaves the same state that OpenEditor did. The home-world test disables editorShapesCamera right after opening, and the export path depends on ShapeManager being live.

Other callers change alongside this file: the notes test, the report tests, the home-world test and the new ReplayTests. Once nothing uses LegacyOtherScenes, it can probably be deleted. For checks, the existing facts should still pass unchanged. The two-cube fixture should still yield exactly two shapes, and the notes test should still end with an empty Report().